The WhatsApp send call used for report delivery has confusing argument names. It is hard to tell which values fill the per-message template body, which fill the shared report template, and what the delivery key is for. Callers should be able to read the intent directly so parameters are not mixed up.

In the report delivery orchestrator, the WhatsApp send call passes `parameters`, `documentParameters`, `templateName` and `idempotencyKey`. These names hide how the values relate. `templateName` comes from `WhatsAppTemplateCatalog.ForReport(request.ReportKey)`, so it is the shared report template, and `documentParameters` are really that template's body values. `parameters` fill the body of the main message template. `idempotencyKey` is built by `WhatsAppDeliveryIdentity.Create` from the delivery key, slice title and phone digits, so it is better described as a delivery id. I am renaming rather than restructuring into a parameter object because the call is already in named-argument form, and clearer names fix the ambiguity at almost no cost.

The callee's signature in the sender interface and its implementations probably has to be renamed in step, along with any other call sites and test doubles that use named arguments. Otherwise the build breaks. Behaviour must not change: the delivery id is still null when `request.DeliveryKey` is null. A test should pin down that the body parameters and the shared-template parameters reach the right slots and are not swapped.